Many plain constructors and small helpers across the codebase carry a NoInlining attribute for no stated reason. The search data classes are among them: SearchRequest, SearchFilter, SearchResponse and SearchMatch. This blocks JIT inlining on trivial field-assignment code and clutters the source. The attribute should go everywhere it has no real purpose.

Each constructor in this file is marked [MethodImpl(MethodImplOptions.NoInlining)]: SearchRequest, SearchFilter, SearchResponse and SearchMatch. Their bodies only copy arguments into fields, or, in SearchResponse, create an empty results list. Nothing here inspects the call stack or relies on a distinct frame, so the attribute only stops the JIT from inlining cheap code. The same pattern shows up in many other places: event-arg constructors, CdRom, DriverInfo, GetMilliTimeStamp, the empty SettingsWatcher handlers. I am removing it everywhere in one sweep, and also dropping the System.Runtime.CompilerServices using wherever nothing else needs it.

Before deleting any one instance, I need to check that nothing depends on the method keeping its own stack frame. Anything reading StackTrace or GetExecutingAssembly would be affected, and those spots probably need a separate look. Removing the attribute does not change what the code does, so the fields and defaults stay the same. A test should construct each type and confirm the fields hold the given values and that SearchResponse.results starts empty.